The upload routines that send traceability codes in batches build the comma-joined code string in a local named `pkIndex`. The name suggests a primary key or an index, but the variable actually holds the codes for the current batch, joined with commas (for example "A,B,C"). It misleads anyone reading or changing the batching logic. I want the variable renamed to something that says what it holds, in every upload routine that uses it, with no change to what gets sent or when.

Right now each routine walks the code array and appends every code to a `StringBuilder` called `pkIndex`. The first code is appended alone, and each later one gets a leading comma. In this file the first-code case is tracked with `boolLv1FirstLine`; the other routine checks whether the builder's length is zero. When a batch is ready, the builder's text becomes `entity.code` here and `fwmS` on the Elladex entity. The builder is then cleared along with the list, whether or not the call succeeded. Nothing about a primary key or an index is involved, so the name is simply wrong and makes the batching harder to follow.

I'm doing a pure rename to `joinedCodes` in both routines. `_list` and `successList` already hold the same codes, so rebuilding the string with a join over the list at send time is tempting. That would touch the control flow, though, including where the builder is cleared and the first-line flag is reset. I want this change to carry no risk of altering the payload. One oddity in this file stays as it is: the trailing batch assigns `entity.code` before checking `_list.Count > 0`.

Because this is a local variable, the compiler catches any missed reference. Every append, `ToString` and `Clear` site has to change together, including the final partial-batch send after the loop. A quick search for any remaining `pkIndex` in the project is still worth doing. A test should pin down that the sent code string is unchanged for a full batch, a trailing partial batch and a single code. It should also confirm the builder is empty again after a failed send, so the next batch doesn't carry over earlier codes.